The loyalty settings class exposes several accessors whose names do not match what they return. GetConfigVersion returns the POS terminal number, GetLastUpdated returns the date of business, GetTerminalName returns the carryover folder from the CarryoverPath setting, and GetBorderColor and GetButtonColor return the dialog input modes for the phone number and coupon screens. Callers such as carryover processing, the request builder and the input dialogs read as if they used unrelated values, which is confusing and invites misuse. Rename these accessors, their backing fields and the interface members so each name describes the value it carries. Behaviour must not change.

The LoyaltySettings constructor fills a set of private fields from AtgSettings and from the client provider setting, through private setters. Those names do not match what goes into them. SetConfigVersion receives atgSettings.TermNum. SetLastUpdated receives atgSettings.DOB. SetTerminalName receives the "CarryoverPath" string, which falls back to ExtDataDir. SetBorderColor and SetButtonColor receive the DialogMode that GetInputType returns for "PhoneNumber" (default Numeric) and "Coupon" (default AlphaNumeric). The public getters repeat the wrong names, and so do their doc comments ("configuration version", "border color setting" and so on). The values themselves are correct. Only the labels mislead.

The consumers show the mismatch. Carryover processing assigns carryoverPath from GetTerminalName(), slotIdNumber from GetConfigVersion() and dateTimeLastRun from GetLastUpdated(). The provider passes GetConfigVersion() to LoyaltyRequestBuilder as the third argument, and a nearby comment calls it the configuration version. The dialog factory passes GetBorderColor() as the input mode of the phone number dialog. Anyone reading those call sites would reasonably think a colour was used as an input mode.

I'll do a plain rename throughout rather than add correctly named accessors next to the old ones. All the setters are private, so nothing outside the class writes these values. The getters are declared on the configuration interface, and keeping both sets would double the interface surface and leave the misleading names in use. I'll keep the existing Get/Set method-pair style instead of turning these into properties like Font or BackColor. The class comment describes that pattern, and switching to properties would be a larger change than the naming problem calls for. The new names are GetTerminalNumber, GetDateOfBusiness, GetCarryoverPath, GetPhoneNumberInputType and GetCouponInputType. The backing fields get matching names, and the XML doc comments get rewritten to describe the real meaning. For the carryover path the comment also names the CarryoverPath setting.

Since only identifiers move, the edge cases are about not slipping. Every constructor call must keep its argument. TermNum goes to the terminal number, DOB to the date of business, and the CarryoverPath lookup keeps its ExtDataDir fallback. The phone number and coupon input types must not get swapped, because they have different default DialogMode values and swapping them would quietly change the keypad on each screen. I must not touch the setting key strings such as "CarryoverPath", "PhoneNumber" and "Coupon", because they are read from configuration.

Beyond this class, the interface in App.PosConfiguration needs its five members renamed. The carryover processor, the provider's request builder setup and the comment next to it, and the PhoneNumberDialog and CouponDialog factories all need to follow. I should search the whole solution for any other callers of the old getter names, including test doubles or mocks that implement the interface, because those would fail to compile. Reflection or string-based access to these names is possible, though probably unlikely, and is worth one search.

A test should build LoyaltySettings from an AtgSettings with known TermNum, DOB and ExtDataDir values and a client setting that leaves out the optional keys. It should then check that GetTerminalNumber and GetDateOfBusiness return those values, that GetCarryoverPath falls back to ExtDataDir, and that GetPhoneNumberInputType is Numeric while GetCouponInputType is AlphaNumeric. A second case with CarryoverPath and explicit input types set in the client setting confirms that the overrides still reach the right getters.